When an item's description is renamed, its HA and CF detail rows in Trx_EquityComponents_Details keep the old description. They no longer match the renamed item, so its figures are lost or orphaned. Renaming should carry those rows over to the new description for the current company.

In this branch of clsDescriptionUpdate, the code builds an UPDATE by concatenation. It uses sNewDescSql and sOrgDescSql, the quote-escaped forms, filters on gCompanyID and the column named by sUpdateField, and runs it through gf_ExecuteDataset. That renames the item's master row. The item's HA and CF rows are also keyed by the description, but nothing touches them, so after a rename they still point at the old text. This is probably the deferred-tax equity components item that the new taxation tests rename.

I'll add a second update on Trx_EquityComponents_Details right after the first, using the same sUpdateField column and the same company filter. I'll pass the new description, the company and the old description as SqlParameters through gf_ExecuteStoredProcedure with CommandType.Text. That way the raw textbox values are used directly and no hand escaping is needed. I still need to confirm that sUpdateField names a column that exists in that table, and that gf_ExecuteStoredProcedure takes parameters this way. A test should rename an item with saved HA and CF rows and check that both rows carry the new description. It should also check that rows of another company or another description are left unchanged, and that a description containing an apostrophe is handled.